The sales-order code that builds a purchase order from a sales order and deletes sales orders casts every value it gets back to the type it already has. This covers every order, ledger, supplier and goods lookup, and the text of the source order's note. The same casting runs through the purchasing, goods and stock code. The casts add noise, hide what the lookups really return, and make these paths harder to read and review. The code should read cleanly, with no such casts, while behaving exactly as it does today.

In the purchase-order builder, every lookup result is cast to the type of the variable it is stored in. This covers biz_Piao_Out_Order.Query_oByID, biz_Soldalix_Out_Order.Query_osByCond, biz_Supplier.Query_oByCond and biz_Goods.Query_oByID. The delete routine does the same with biz_Piao_Out_Order.Query_oByID and biz_Piao_Out.Query_osByCond. The note for the new purchase order is built by casting o_Piao_Out_Order.备注 to string before concatenating it, even though it is used as a string in the same expression through string.IsNullOrEmpty.

These casts are most likely left over from a time when the query helpers returned something looser than they do now. They probably return the concrete o_/os_ types already. If so, each cast is a no-op that hides that fact and suggests a conversion is happening. I'll check this the simple way: drop the casts and build. If any helper still returns a base type, the build fails on that line, and I'd rather find that out from the compiler than keep a cast that might fail at runtime.

The alternative the code itself suggests is to keep explicit casts for documentation, or to switch to `as` with null checks. Neither fits. An explicit cast to the exact declared type documents nothing the variable's type doesn't already say. An `as` conversion would quietly turn a type mismatch into null. In this code null already means "not found" and leads into the existing "为空" or "不存在" exceptions, so a mismatch would show up as a misleading error message. Plain assignment keeps the two cases apart.

On edge cases, a cast of null to a reference type passes null through, so every existing null check behaves the same afterwards. That includes the o_Piao_Out_Order == null throw, the os_Soldalix_Out_Order null and length check, the optional supplier assignment, the missing-goods throw, and the os_Piao_Out check in delete. For the note, concatenating a null string yields the same text as concatenating an empty one, with or without the cast. The "|" separator still depends only on string.IsNullOrEmpty(o_Piao_Out_Order.备注), so a null, empty or non-empty note produces the same result as today. Transaction handling, the exception messages and the loop over os_Soldalix_Out_Order.objs stay untouched.

The same cleanup belongs in the neighbouring code so the style stays consistent. In the purchasing routines this means biz_Piao_In.Query_oPiaoByID and Query_oByID, biz_Goods.Query_oByCond, biz_Supplier.Query_oByID and 库存管理.get_YingSF_rec. In the goods business class it means the DataSet casts on db_Goods selects and the os_ casts in is允许删除商品. In the stock code it means the string cast on 成本核算.ComputeAndRefresh_成本核算 and the biz_NowLib and biz_Goods lookups. Other files probably carry the same pattern, and I'll sweep them in the same pass rather than leave it half done.

Because the change is meant to be behaviour-neutral, the main check is a clean build with no new warnings. A test should then run Create_PiaoSoldalix_采购订单 and Delete_PiaoSoldalix_销售订单 against known data. It should cover a missing sales order, an empty order ledger, a missing "无供应商" supplier, and a source note that is null, empty and non-empty. It should confirm that the resulting purchase order's 备注 text, its supplier ID and the thrown messages are identical to what the current code produces.